The heckler code is full of bare numbers and strings that have to agree with each other in more than one place. The witness codes 1, 2 and 3 are written once where the goblin notices the player and again in the handler that receives the poke. The walking and path tuning values sit inline in the raycasts. The version "1.0.0", the built-in helmet fits and an RPC name are pasted as literals across several files. Changing any of them means hunting down every copy, and one missed copy quietly breaks things. Each value should be defined once, and behaviour should not change.

At present the witness check in the per-frame update sets `witness` to 1, 2 or 3, with a trailing comment for each: spotted in the peek scene, watched in red light, close by default. ReceivePoke then switches on the same three integers to stamp `_pokeSpotted`, `_pokeWatched` or `_pokeClose` with `Time.time`. The only thing linking the two ends is the comments. If someone renumbers one side, the poke still arrives, matches no case and is dropped without any error. These kinds probably also travel between peers, so their values work like a small wire format.

My plan is to give the three kinds names on VisitCaster and use those names on both sides: PokeSpotted, PokeWatching and PokeClose. They have to be `const int`, because C# only accepts compile-time constants as case labels. Their values must stay 1, 2 and 3, so a peer on this build and a peer on the previous one still understand each other. Zero stays a bare literal meaning "nobody noticed", and I'll rewrite the comment above `witness` to say exactly that rather than listing the codes. I thought about using an enum instead. That would force a cast at whatever point the value is written to the network, and the existing parameter is an int, so named int constants are the smaller step.

The movement code has the same problem. MoveToward defaults `animSpeed` to 6f. The step probe casts forward from 0.9 and 0.35 m up, each reaching `step + 0.4f`, and then casts down from 0.3 m above the goal. The path replan fires after 0.5 s. These are tuning knobs that someone will want to adjust, so I'll name them RunSpeed, ChestHeight, KneeHeight, BodyRadius, StepUp and RepathSeconds, with unchanged values. RunSpeed has to be a const because it is a default parameter value. I'm leaving the 8.3f downward reach and the 3f goal-moved threshold as literals, because each appears in only one place with an explanatory comment. One risk: the nearby comments still quote 0.9, 0.35, 0.4 and 0.3 m. If a constant later changes, those comments will be wrong, so they are worth checking when that happens.

The other files need the same treatment. The version string "1.0.0" appears in the status command, in both hello and look packages, and in the log and warning texts. It should come from a single Plugin.Version. Keeping that value equal to "1.0.0" for now means nothing observable changes. The protocol check compares `Protocol`, not the version, so compatibility does not depend on the version string anyway. The long default fits string moves to a Plugin.BuiltInFitsText so the client and any other user of those defaults parse the same text. Net's unhook list should use Visits.RpcVisit instead of retyping "FulingHeckler_Visit". Otherwise a rename in Visits would leave a stale handler registered after a reload.

For edge cases, ReceivePoke already returns early when the actor is missing or the visit id doesn't match, and it ignores unknown kinds. Both behaviours carry over unchanged. MoveToward's comment says that a zero or negative step, or being frozen, leaves the animation speed untouched; changing how the default is spelled doesn't affect that.

For tests, I would pin the poke constants at 1, 2 and 3 and check that each one drives the matching timestamp. I would also check that Plugin.Version still equals the string that used to be hard-coded, that the parsed BuiltInFitsText gives the same entries as before, and that the movement constants hold their old values so pathing and step-over behaviour stay as they are.